The volume tracking registration screen has three problems. If saving fails after some volumes are already stored, for example while linking or invoicing, the screen keeps everything as it was. A second save then stores those volumes again, and the operator is not told that part of the work went through. If the screen fails while loading, before its fields are set up, it stays open half-working and the only trace is a layout log entry. The distribution-center lookup also shows an empty city column. Each of these should be fixed.

In the save path, one catch handles every failure from saving, linking and invoicing. It shows the exception message and returns false. It never clears the screen, and its comment says so. That made sense while a failure meant nothing had been written. The flow collects the ids of stored volumes in `idsGravados`, though. So a failure in linking or invoicing can happen after volumes already exist. If the form stays filled in and the service context keeps its pending entities, the next click on save probably stores the same volumes again, with whatever is left over in the context.

My plan is to keep the current warning and then, only when `idsGravados.Count > 0`, show a second `XtraMessageBox`. It tells the operator the volumes were stored but something failed afterwards, and asks them to check the links and invoices. After that I call `inicializarService()` to drop the context and `novoRegistro()` to reset the form. The method still returns false. I'm not attempting a rollback. Undoing stored volumes from inside the catch could fail too, and the operator can check the links and invoices by hand. When nothing was stored, the behaviour stays as it is now: the form keeps its data so the operator can fix it and try again. I still need to confirm that `idsGravados` is declared outside the try so the catch can read it, and that it is filled as each volume is stored.

In `ucCadVolumeRastreio_Load`, the same catch covers both service and field setup and the layout restore. Every error is logged as "Erro ao carregar Layout" and the screen stays open. A bad saved layout is harmless, but a screen whose service or editor handlers never got wired is not usable. I'll set a local `telaInicializada` flag right after the `EditValueChanged` handlers for quantity and unit value are attached, before the layout is read. In the catch I keep the log entry. If the flag is false, I also show an error dialog with the message and inner message, disable the control and call `fecharTela()`. Disabling it first stops input while the close is happening. A failure in `Funcoes.ObterLayoutTela` or the layout restore only logs, as it does today.

The lookup column for `lueCentroDistribuicao` binds to "cidade", but the field on the bound object is probably named `Cidade`. DevExpress matches field names by case, so the column stays empty. I'll change the field name to "Cidade" and keep the caption. I should check the bound type to confirm the casing, while "razaosocial" and "id" clearly resolve already.

For tests, the key case is a forced failure after at least one volume is stored. Both dialogs should appear, the form should be reset, and a second save should not store duplicates. A failure before any volume is stored should leave the form untouched. For the load, a thrown error during service setup should close the screen, while a corrupt layout should only be logged. The CD lookup should show the city.